The proxy-to-public conversion helpers are cluttered with redundant steps that make them harder to read and review. Enum conversions between public UI types (UITheme, DockPosition, DoubleClickTarget, DoubleClickAction, ItemSelectionDialogResult, FabricationPartBrowserOperation) and their proxy counterparts go through an extra integer hop. Some collection helpers also declare a throwaway local only to pass it as a tag argument. These should be expressed directly, with no change in behaviour: every value must still map to the same value, and the list and set conversions must return the same contents as before.

Right now each enum helper converts in two steps. For example, mpf turns a UITheme into a UIThemeProxy by casting to int first and then to the proxy enum, and mph does the reverse. The DockPosition pair (mpp, mpq), the DoubleClick helpers (mpv, mpw, mpx), mpk for ItemSelectionDialogResult and mqd for FabricationPartBrowserOperation all follow the same two-step shape. The collection helpers mqc and mqe each declare a local set to default of a tag struct (_api_publictype_tag_ilist or _api_publictype_tag_iset) and pass that local straight into mtr or jcr, which probably use it only to pick an overload.

Nothing here is broken. The cost is readability. C# already allows an explicit cast from one enum type to another, so the int hop adds nothing when both enums are int-backed. The locals in mqc and mqe hold no state, and a reader has to check that before seeing they are only a tag. The same pattern shows up in the other helpers touched alongside this file: mqp copies a Guid into tempVar_key, and mrt copies an IntPtr into tempVar_Handle, before assigning. I want all of these to read as one-line conversions. That makes any helper that really does something unusual stand out. The short method names like mpf and mqe are unclear, but I am leaving them alone. Renaming would spread far beyond this cleanup.

I can see two ways to do it. I could keep the int hop and only tidy the formatting, or I could drop the hop and cast enum to enum directly. The direct cast is better because it says what is meant. For the tag arguments, I could keep a named local with a better name, but default(_api_publictype_tag_ilist) written inline at the call site is already self-describing. The matching overload of mtr or jcr still gets picked the same way, because the argument's static type does not change.

The edge case I need to confirm is the underlying type of each enum pair. If both sides are int-backed, which is probably the case, the direct cast is identical to the old path for every value, including values not named in the enum. If any of these enums used a wider or narrower underlying type, the old int hop could truncate or widen in a way a direct cast would not. So I still need to look at the declarations of DockPosition, DoubleClickTarget, DoubleClickAction, ItemSelectionDialogResult, UITheme, FabricationPartBrowserOperation and their proxy enums. I also need to check that the numeric values line up between each public and proxy pair. That was already assumed by the old code, but it is worth stating.

No callers need to change. The method signatures stay the same: the same parameters, the same ref outputs, the same static internal visibility. Other helpers in this file with the same int-hop shape should get the same treatment for consistency. I also want to scan the neighbouring files for more tempVar copies like the ones in mqp and mrt.

Tests should pin down behaviour, not form. For each enum pair, every defined value should round-trip public to proxy to public and come back unchanged. Each direction should also produce the expected member. For mqc and mqe, a small list of duct fitting data items and a set of element ids should convert to public collections with the same count and elements as before. An empty input should still produce an empty result, whatever mtr and jcr currently do with it.